The async service calls in this class pass each completion delegate as the call's user state, and every one carries a redundant explicit cast to its Action type in front of the anonymous method. The casts add noise, make the long call lines harder to read, and differ in style from the cleanup going on in the sibling service classes. I want these call sites written without the casts. Behaviour must not change: each completion must still reach its own Completed handler as the exact Action type that handler expects, on both success and retry.

Every wrapper method in this class, including getHaveSheetBreakPage, setHaveSheetBreakPage, removeSheetBreakPage, the lcdsConvert family, replyOTEXT, notifyOTEXTRequest and the inspection calls, works the same way. It builds a request, calls the matching ServiceProxy …Async method, and passes an anonymous method as the userState argument. That anonymous method calls RetryableServiceProxy.stop with id_Key and then either retries or reports. According to the comments, the Completed handler for each operation takes the delegate back out of e.UserState and runs it. Each anonymous method is currently wrapped in a cast such as (Action<getHaveSheetBreakPageCompletedEventArgs>).

The cast was needed only because an anonymous method with no natural type cannot be converted to object, and userState is probably typed object. Every delegate here declares its parameter type explicitly, for example delegate (replyOTEXTCompletedEventArgs e), and returns nothing. Under the newer language rules for natural delegate types, such an anonymous method already has the natural type Action<ThatEventArgs>, so the conversion to object produces the same delegate type the cast named. The cast therefore adds nothing and I can drop it. I still need to confirm that the project's language version supports natural delegate types, because without that support these call sites stop compiling.

The important constraint is that the runtime type must exactly match what each Completed handler casts e.UserState back to. A void-returning anonymous method with a single by-value parameter infers to Action<T>, not to a synthesized delegate type. That holds for every call site here, since none of the bodies returns a value or uses ref or out parameters. Several delegates name the parameter with a qualifier, as in PrintService.lcdsConvertStartCompletedEventArgs, while the old cast used the unqualified name. Since the old code compiled, both names must resolve to the same type, so the inferred Action type is identical. If a future edit made one of these bodies return a value, it would infer Func<…> and the handler's cast would fail at runtime. That is worth keeping in mind, but it does not apply today.

I am deliberately keeping the anonymous-method form rather than switching to lambdas. The sibling classes that use e => lambdas keep their (Action<…>) casts, and they have to: an implicitly typed lambda has no natural type, so it cannot be converted to object without a target. In this class the explicit parameter type is what makes it safe to remove the cast, so the syntax must stay as it is. The bodies themselves stay the same, including the ordering in which stop runs before the error check, so the retry-once behaviour is unaffected.

Other service implementation classes are being cleaned the same way. They drop (object) casts, (Action) casts around the start lambdas, and typed nulls passed to callbacks, while keeping the casts that the lambdas still need. Any remaining anonymous-method call sites elsewhere that use this user-state pattern probably deserve the same treatment for consistency, but each one needs the same check that it has an explicit parameter type and a void return.

A test should pin down that each completion is delivered. It should invoke a wrapper against a stubbed proxy, raise the completion with a result, and assert that the caller's callback receives that result. That only happens if the handler's cast of UserState to the Action type succeeds. It should also raise a completion with an error on the first attempt and check that the retry path re-runs the behaviour. Finally, a second error should produce the communication-error callback, which confirms that stop still releases the key on every completion.